On Mono, picking Sell with the arrow keys in the order tab's buy/sell box of the trade ticket does not stick. When the box loses focus it snaps back to the committed side, so the order stays a buy. A side chosen with the keyboard should be kept, as it is on .NET, so users do not place the wrong side by accident.

The buy/sell selector commits a choice only through comboBoxBuySell_SelectionChangeCommitted. Its LostFocus handler snaps the combo back to OrderBuySell whenever the selected item's IntData differs from it, which discards uncommitted choices. .NET raises SelectionChangeCommitted for keyboard changes. Mono's combo box only changes the item and raises no commit, so the LostFocus handler then reverts a keyed Sell. I'd rather not commit on SelectedIndexChanged, since that also fires when the LostFocus snap-back itself changes the selection, and that would break the revert. Instead I hook KeyUp. When the list is closed (not DroppedDown), an item is selected, and it differs from OrderBuySell, I call the existing commit handler. While the list is dropped down I skip it so browsing does not commit early. On .NET the commit has already run by then, so the inequality check prevents a second commit.

The test opens a EURUSD ticket and switches to the order tab. It selects the Sell item, sends OnKeyUp with Keys.Down, then OnLostFocus, and asserts that the primary order's BuySell is Sell.